The cross-server craft data class no longer compiles against the current protocol definitions. It still refers to old enum names for match types, team types, craft statuses, player statuses and turn ranks, and several of those have been renamed or dropped. Until it builds, the craft status text and team placement for both the regional and the world rounds are unavailable. The class should build again and keep the same behaviour: players sorted into the right team, and the right status and turn text shown for each phase.

Today the class routes each incoming player by craft_type into teama_players or teamb_players. It compares the match status to decide whether a turn is supported. It builds the "my craft status" strings by checking the overall status first, then the player's team, turn and personal status. Every one of those checks names a protocol enum member: CRAFTTYPE.TEAMA, TEAMB, WORLD_TEAMA and WORLD_TEAMB, CrossCraftGvgListPKT.CRAFTSTATUS, CraftTurn.TURNCRANKTYPE, CraftPlayer.CRAFTSTATUS and MATCHTYPE.THREE. The protocol types now expose different names, so the file fails to build.

Most of the work is mapping old names to current ones. The regional teams become CRAFTTYPE.L_TEAMA and L_TEAMB, and the first world team becomes W_TEAMA. The overall statuses move onto Craft.STATUS. END maps to R_END. REST maps to L_RESULT. REST_WORLD maps to R_TURNEND. WORLD_END maps to R_RESULT. The WORLD check in isTurnSupport maps to R_KNOCKOUT. On the player side, FIGHTING maps to STATUS.NORMAL and FAIL to STATUS.KNOCKOUT. The lookups into CraftTypeStr and CraftWorldTypeStr index by the regional team values, and they keep doing so under the new L_ names. The tooltip that checks the tactic match now uses CRAFT_TACTIC. For the static match_type default, THREE is gone, and CRAFT_WORLD is probably the value that setting is meant to hold.

Two things have no name at all in the current enums. The first is the second world team, which sits after W_TEAMA (9) at 10. The second is the set of turn ranks beside rounds 0 to 4: the final is 4, over is 5 and pre is 6. I could add members to the protocol enums, but those are shared wire definitions, and widening them for one consumer seems wrong. I could also compare against bare numbers, as the existing `status == 5` and `cc.status == 2` checks already do. That spreads more magic values across two long methods, though. Instead I'll keep them as a WORLD_TEAMB constant and a small TURNCRANKTYPE enum inside CrossCraft, with a comment saying what each stands for. The call sites then read almost as before.

Edge cases need care. The F1 branch indexes CraftTurnStr[cc.turn]. The existing comment says that table has 7 entries, with entries 5 and 6 empty. With F1 at 4, the index stays in range and lands on the final's label. WORLD_TEAMB at 10 assumes the server keeps the world teams adjacent, so that choice needs a check against what the server actually sends. The bare literals `status == 5` and `cc.status == 2` stay as they are; I'm not reinterpreting them here. The getMyCraftStatusStr paths still accept both regional and world team types for the same slot, and the world variant only W_TEAMA and WORLD_TEAMB. That behaviour holds.

Anything else in the project that still names the removed enum members needs a look. The tooltip is one, and the same rename may be needed wherever CraftTurn.TURNCRANKTYPE or the old CRAFTSTATUS values were read. Callers that compare against match_type should also be checked, since its default changes name.

A test should pin down a few things. A player with craft_type 9 or L_TEAMA lands in teama_players, and one with 10 or L_TEAMB lands in teamb_players. Turns 4, 5 and 6 select the final, over and pre strings. R_END, L_RESULT, R_TURNEND and R_RESULT produce the same texts that END, REST, REST_WORLD and WORLD_END did. isTurnSupport treats R_KNOCKOUT as the world phase.